Several view models under AlbeDor.ViewModel.MenuVM and DialogWindows use vague local names such as `lst` and `obj`, and this makes the combo-box setup and the lamp attach/detach code harder to read. Rename these locals to say what they hold. Behaviour must not change.

In the light-zone visibility combo, the constructor builds a list of `ComboEnumItemVM` called `lst`. It wraps that list in an `ObservableCollection<object>` for `ItemsSource`. It then sets `_selectItem` directly to the first item whose value matches `state.LightZoneVisibility`, so construction neither writes to the state nor raises change notifications. The name `lst` only says the variable is a list. `items` says it holds the combo entries, so I'm using that. The reference-system combo has the same pattern, and the light on/off combo also names its `ObservableCollection<object>` of entries `lst`, so they get the same rename for consistency. In `DoAttach`, `obj` is always an `LCLamp`, so `lamp` reads better there.

I'm deliberately keeping this a pure rename. The backing-field assignment, the null result when the state's value isn't in the list, and the attach/detach ordering all stay exactly as they are. No new test is needed. The existing behaviour should simply still pass, and the build should confirm that every use was renamed.